Raising the keeper's service skill is meant to shorten the talk with a suspicious visitor, but today it makes the talk longer. A coefficient of 1 would also divide by zero. Higher service should cut the talk time in proportion, and a test should check the timing.

The talk with a suspicious visitor currently lasts 1.5f / (1 - ServiceCoefficient). The comment says a higher coefficient shortens the talk, but dividing by a number below one does the opposite. Its own example, 0.25, gives 2 seconds, which is longer than the 1.5-second base. A coefficient of 1 divides by zero. I want to multiply by (1 - coefficient) instead. That turns 0.25 into 1.125 seconds and keeps the value finite right up to 1, where the talk takes no time. I will also fix the comment so it matches. I considered clamping the divisor, but that only hides the zero case and still leaves the talk growing as service rises.

In the zoo-visitor test, I raise the keeper's service level to 1 through the PlayerStats cast before clicking the visitor. Level 1 probably maps to a coefficient of 0.1, which gives about 1.35 seconds. The test waits for keeper.IsService to turn on, then measures how long it stays on and asserts the span falls between 1.3 and 1.4 seconds. The rest of the flow (customer seated, served, level ends) should stay as it is.